Two problems in the motor grid. First, the third click on a sort button should restore key-list order, but rows come back in the wrong order once there are ten or more. Second, when a motor's pole pairs exceed the drive maximum, nothing is written and the user is not told. The write should be refused with a clear message.

On the third click, the descending case resets `sortDir` to none and calls `grdMotorDetails.Sort` on the "Index" column. I suspect that column's values compare as text rather than as numbers, so "10" would sort before "2" and key-list order breaks as soon as there are double-digit indexes. I could change the column's value type, but it is probably filled in several places, and that fix reaches further. Sorting with a comparer that converts each row's "Index" cell with `Convert.ToInt32` fixes the order here only. It needs checking against how the grid is bound. A comparer sort is not allowed on a data-bound grid, and `Convert.ToInt32` turns a null cell into 0. A test should have more than nine rows and show that the third click restores numeric order.

In the pole write, half the poles (integer division) is compared with `pinfo.MaxValue` using `<=`. When it is larger, the branch is skipped and nothing reaches `error`. Adding an else that appends `Resources.TooManyPoles` reports this the same way as `PolesNotWritable`, and I will update the comment to match. The new resource string has to exist. The test uses 6 poles with a drive maximum of 2. It should expect exactly that message and check that parameter 5.11 keeps its old value of 4.